Collectible carries defensive code and a tuning knob that nothing needs. Every Awake rescans the shared list, and the collect duration can be edited per object, or set to zero to skip the animation. The collect timing should be one fixed value, with behaviour otherwise unchanged.

Today each Collectible's Awake strips null entries from the static `all` list and checks `Contains` before adding itself. That is two linear scans on every wake. Awake runs once per object, so a duplicate entry cannot happen. Destroyed entries only matter when CollectionManager.Reset walks the list, and I want Reset to be the one place that drops them. I still need to confirm Reset really skips or removes destroyed entries before I rely on it, and I'll update the doc comment to say so. Awake then just adds `this`.

`collectTime` is a public field, and Collect only starts the timed collect when the object is active and `collectTime > 0`. I'll make it a fixed 0.5 constant, so the `> 0` test is always true and only the active check remains. Any prefab or scene that serialized a different value will have that value ignored, so those assets need a look first. A test should check that collecting an active collectible sets `isCollecting`, and that Reset still works after a collectible has been destroyed.